The example that adjusts the analytical model by rules and priorities builds its brace by hand. It repeats the placement and analytical-member creation that the secondary-beam helper already does, so the same boilerplate sits in two places and the list of elements is assembled awkwardly. The report of what the priority changed also walks the elements a second time and recomputes the node text it already has. I want the brace created the same way as the secondary beam and the output produced in one pass, with the printed results unchanged, so the example stays short and readable.

Right now AddSecondaryBeam adds a "Level 1 finish" level, places a FamilyInstance of model.BeamType on model.Roof along a bound line, converts it with ToDSType(true), and creates its analytical member from the actual location. The rules-and-priorities example then does nearly the same thing inline for the brace from Model.At(2, 4, 3) to Model.At(3, 2.56, 3). It has to Concat the result of CreateAnalyticalElements onto the list because it gets back a sequence, not a single element. After adjusting, it loops over the elements once to print before/after and a second time to compare against withoutPriority, calling Nodes(elements[i]) again even though that value is already held as after.

The fix I want is to split out the placement half of AddSecondaryBeam into a private helper that takes start and end points and returns the beam with its analytical element as an out parameter. AddSecondaryBeam keeps creating the level and then delegates with its own coordinates, so its behaviour is the same. The brace goes through the same helper, and the list becomes analyticalElements.Append(secondary).Append(brace). I could instead make AddSecondaryBeam itself take coordinates, but it also creates the level, and a second call would add a duplicate level. Separating the two steps avoids that.

For the output, I fold the priority comparison into the first loop and compare Nodes(withoutPriority[i]) with after. This assumes after in that loop is Nodes(elements[i]) taken after the adjustment, which is how it is used in the before/after line. I still need to confirm it is declared so it covers every index, not only the ones that changed. If it were scoped inside the change check, the merged comparison would need to sit with it. Printing now interleaves per element instead of listing all priority differences at the end. That changes the order of the lines but not what they say. The .Single() in the helper imposes on the brace a one-analytical-per-element expectation that the original brace code, with its Concat, did not rely on.

To check, I run the example and confirm the brace is still created with the same end points. The secondary beam's nodes should be unchanged, and the same priority-change messages should appear for the same analytical ids as before.